The PNG optimizer dialog misbehaves in two cases. If the strip folder has no strips, the strip up/down controls can still be moved and Run goes ahead anyway. It should stop and show the usual "no strips" message. Also, when the project folder path contains a space, the optimizer's log is not written where it should be. Both cases should work.

When `_nrFiles < 1`, the dialog's setup returns early with `_msg02` in `txtMessages`. It does this before `nudFirstStrip` and `nudLastStrip` get their ranges, so they keep their designer defaults. A user can therefore click `nudLastStrip` up, its handler runs against zero strips, and `btnRun_Click` has no strip-count guard. It goes on to the first-greater-than-last test and probably starts the optimizer with nothing valid to work on. I will set both maximums to 0 in that early return so the controls stay at 0 and their handlers never fire. I will also repeat the `_nrFiles < 1` check in the run handler, just before the range test, showing `_msg02` and returning. That way Run stops even if the value changed some other way. Clamping alone would not guard Run.

Separately, `swParameter` builds `-log` with the strip directory prefix plus `PNGOpti.log` unquoted. A space in that path splits the argument, so the log goes to the wrong place or is not written. I will wrap the log path in quotes and keep the trailing space before the `-f5` options.

The test should use a temp folder whose name has a space. With an empty STRIPS folder, it bumps `nudLastStrip`, clicks Run, and expects the no-strips text, which is probably `MSG.M[326]`. It then saves frames, runs again, and waits for `PNGOpti.log` in the parent folder to mention `MVTS000000.png`.